The option screen's volume test cannot really use the BGM slider, because the scripted player has no way to drag. The test writes the slider's value by reflection instead, which skips the input path a user takes. It also only checks PlayerPrefs in the same session. I want tests that can drag a finger across the screen. With that, a test can show that dragging the BGM slider to its left end turns the music off, that the setting survives a fresh launch, and that the slider shows it again.

Today OptionVolumesStayInThePlayerPrefs opens the option screen, finds `_bgm_slider`, and sets the UISlider's `sliderValue` to 0.25 by reflection. It then reads `BVolume` from PlayerPrefs in the same run. Its own comment says why: the Player has no drag. So nothing checks that a real gesture reaches the slider. The prefs read also uses a default of 0, so a missing key is indistinguishable from a silent setting. I want the player to accept a drag between two screen points. I will route it through the same input as clicks, so that NGUI sliders and scroll views react as they would to a finger. The same command should also let the shop test scroll a pooled present list to reach a sixth row.

The test then drives the slider for real. The BGM box spans x 280 to 680 at y 320. I start the drag at its middle, 480, and end at 270, past the left end. The slider should clamp to 0 rather than depend on an exact pixel. Next I sign in on a fresh data path and make the change. Then I start a second run on the same path, the way a returning player would. There I read `BVolume` with a default of 1, so only a stored 0 passes.

I also want the value to reach the screen again, not just sit in prefs. So the second run taps through the start and clicks OkButton at most three times until it reaches S102_MyPage. It then reopens the option screen and asserts that the slider reads 0. `GameObject.Find` already returns the object, so the detour through `transform.gameObject` is unnecessary. Whether the dialogs always clear within three tries still needs a look.